The data-sync and audit-log code has three faults. When the delete action runs over the destination table, some rows are skipped and never deleted. The timestamps written into OA_Log come out differently depending on the machine's regional settings, so dates may be stored wrong or the insert may fail on some locales. Logging an update with no comment fails, both when the log is written and when the error-report text is built. Deletes should process every row, log dates should be stable on every locale, and a missing update comment should be stored as NULL.

I start with the delete branch, the one where UpdateAction is 2. It walks ToDataTable.Rows with an index that starts at 0 and counts up to Rows.Count. If the body removes the current row from the collection, which the symptom of skipped rows strongly suggests, every row after it shifts down one index. The loop then steps past the row that slid into the freed slot, so about every other row is left behind. The body still deserves a quick read to confirm it removes rows by index.

The simplest fix is to walk the index from Rows.Count - 1 down to 0. Removing a row then only moves rows the loop has already handled, so each remaining row is visited exactly once. I prefer this to decrementing i after a removal, because that is easy to get wrong inside the try/catch that follows. Copying the rows into a list first would also work, but it changes more code for no gain. The cases I care about are an empty table, where the loop does not run at all, and a single row, which is handled with i equal to 0.

Next, the date strings. Each log builder calls DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and pastes the result into a quoted SQL literal. A custom format string still uses the current culture. The colon is the culture's time separator, and the year comes from the culture's calendar, so a culture with a non-Gregorian default calendar produces a year SQL Server will misread or reject. The insert, update and delete builders all need CultureInfo.InvariantCulture passed to ToString, applied in every branch so they stay consistent. I also need to check that the file imports System.Globalization, or I will have to add that import. The comment above the insert builder already says the date does not depend on the culture, so this brings the code in line with it. The integers are still formatted with the current culture, and the comment says so; I am not changing that here.

For update logging with a comment, the comment goes through AddWithValue("@Value", Comment). The existing comment explains that a null value produces a parameter with no value, which is not the same as DBNull. SqlClient then probably fails the command for a missing parameter, instead of storing NULL. Passing (object)Comment ?? DBNull.Value keeps non-null strings exactly as they are and turns null into a real SQL NULL. The cast to object is needed so the null-coalescing operator can mix a string with DBNull.

LogUpdateCommanand also has a non-parameterized branch that embeds the comment with doubled quotes. It is used only to build text for error reporting. There, Comment.Replace throws on null, so a failed update log with no comment ends up raising a NullReferenceException while the report is being built. Using (Comment ?? "") makes that branch show an empty literal. That is not the same as the NULL the parameterized path stores, but this text is only descriptive. I am updating the comment above that branch to match.

For tests, I want a delete run over several rows, checking that none remain. I want the log builders run under a culture with a different time separator and one with a non-Gregorian calendar, checking that the date text still matches yyyy-MM-dd HH:mm:ss with a Gregorian year. And I want an update logged with a null comment, checking that the row has NULL in Comment and that the reporting text builds without throwing.